In the menu's settings panel, the music toggle, the nickname field and the language dropdown do nothing lasting. Turning music off does not stop it, a typed nickname is not shown or kept, and a chosen language does not switch the menu. Each setting should take effect right away and still apply after the menu is reopened.

The setup code in menucamera already reads saved state: it opens files under Application.persistentDataPath with a StreamReader, closes it and calls sethat. But the checkbox, InputF and Drop controls have no listeners, so user changes are never written back. I'll hook onValueChanged for the toggle and dropdown and onEndEdit for the input field. onEndEdit means one write when editing ends rather than one per keystroke. The handlers reuse the existing sw writer field and follow the same file-per-setting pattern: toggle.txt holds "on"/"off", ima.txt the nickname, yaz.txt "en" or "ru".

The music handler also finds the GameController-tagged object and calls StartMusic or StopMusic on soundforever. That assumes exactly one such object, which the load-to-menu-and-back test checks. The nickname is pushed into text2 straight away. For language, reloading Scene1 seems the simplest way to make every text re-read yaz.txt. Only indexes 0 and 1 write anything; any other index leaves the file empty. Tests should pin the saved contents, the music playing state, the nickname persisting across a reopen, and translated texts in both the menu and Level1.